When an interact area picks one cutscene from its possible cutscenes per trigger (play-all off), triggering it again can replay the same line it just played, even though another is eligible. Each trigger should pick a different cutscene than last time when one exists, so talks don't repeat.

In the single-pick branch (playAllPosibleCutscenes off), the code empties lastCuts. It then runs the step the comment describes as clearing the field, so the next trigger picks again from posibleCutscenes. Only after that does the code reach the shared lastCuts.Add(cutscene). Probably `cutscene` is null by then, so lastCuts ends up holding nothing useful. FindCutscene then has nothing to exclude and can hand back the cutscene that just played.

I'll add the played cutscene to lastCuts right after the Clear, while the reference is still valid. The later Add becomes the else branch, so only play-all mode accumulates there. I keep the two paths distinct: play-all must keep accumulating so the loop ends once every cutscene is skipped. With an empty posibleCutscenes the fixed cutscene is still replayed, as the comment says. Tests should pin both behaviours. Triggering a two-line talk three times must never show the same line twice in a row. Play-all must show each line once, the higher-priority one first.